After the game switches to Traditional Chinese (TW) on the title screen, the font fetched from the patch host never reaches the labels. Neither labels already shown nor labels in windows opened afterward use it, so CJK text can render wrong. Every label should carry that font.

Today FontMgr.ApplyNewTrueTypeFont is empty. Its comment says labels carry no font, so there is nothing to change on them. Windows built by WndBase also never look at FontMgr.TrueTypeFont. As a result, choosing TW stores the downloaded font and leaves every UILabel untouched. I need two things. First, applying a font should walk all UILabels, including inactive ones, which is why I use Resources.FindObjectsOfTypeAll rather than FindObjectsOfType. Second, WndBase should stamp TrueTypeFont onto its panel's labels once V_Create_End finishes, so windows created later also get it. Covering only one of the two would miss either the existing labels or the future ones.

The session test should pin this down. After switching to TW, every visible label's trueTypeFont should be named "TWFont". After clicking through to the main page, whose login options appear only at that point, the same check should hold on the labels that are then on screen. That second check covers the window-creation path, not just the one-time sweep.